When the "ragdoll_drag" debug scene is loaded once, the ragdolls it spawns do not pick up the drag, force factor and slice force that SetRagdollDrag sets. The values only take hold after the scene is reloaded. A single load should be enough for the scene to tune its own ragdolls.

Right now RagdollDrag calls GameScene.Game() first and adds the SetRagdollDrag object after it. So the spawners are created, and probably updated, before the tuning script. On the first load they spawn GoreZombie ragdolls with the old drag and force values. The existing test works around this by loading twice, and that only passes because the static values like SpawnableRagdoll.Drag stay set from the first load. In the engine, a tuning script gets a script order that runs it before the spawners. Here the order the objects are created in seems to act as the update order.

I could give SetRagdollDrag an explicit ordering mechanism. The simpler fix is to create it before calling GameScene.Game(). I'll note why in the doc comment. The test should load the scene once and wait 0.1 seconds. Then it should check that SpawnZombie.SliceForce is 7, and that the spawned GoreZombie(Clone) has _drag 0.5 and _forceFactor 1.2. I'll rename the test to say it tunes the ragdolls of its own scene.